The delivery forms lose the columns defined in the designer as soon as their grids are configured, so the later code that looks up columns by name fails. Also, a read-only grid cannot have one column made editable again. Both should work.

Right now the shared grid setup sets AutoGenerateColumns and then wipes the grid: it sets DataSource to Nothing and clears Columns and Rows. On the delivery forms the columns come from the designer, and those forms look them up by name right after calling this routine. So the lookups hit an empty collection. I'll stop clearing and keep only the AutoGenerateColumns assignment. One risk: a caller that relied on the reset to drop an old DataSource or old rows will now keep them. Every caller of this setup routine still needs a look to check that none depends on that.

ReadOnlyGrid sets dgv.ReadOnly. The grid-level flag takes precedence over the columns, so a caller cannot reopen a single column afterward. Setting ReadOnly on each column in dgv.Columns instead leaves that possible. It also means columns added after the call won't inherit the setting. A test should check that designer columns survive configuration, and that after ReadOnlyGrid(True), setting one column's ReadOnly to False makes that column editable.